The round action and its base action class have picked up clutter. Enum parsing is done with repeated try/catch or IsDefined blocks. Athlete counting is written out twice, once for an action's incoming links and once for a link's seed offset within its source. The "template_" prefix is a bare string literal. Some accessors and overrides no longer do anything useful, and naming is inconsistent. I want this code tidied so that each rule lives in one place, while seeding, template detection and status handling behave exactly as they do now. The seeding tests should also state plainly what they cover.

StringToSeedingType and StringToSeedingOrder each wrap Enum.Parse in a try/catch and return a fallback (classic, lowest_to_highest). setCreationStatus in the base action does the same thing for an int using Enum.IsDefined, with New as the fallback. That is one idea written three ways. I'll replace them with a generic ParseEnum for strings and an IntToEnum for ints, each taking the fallback value. The callers become one-liners and keep the same defaults. The helpers belong somewhere shared, probably the entity base, so other enums can use them too. I still need to check that ParseEnum falls back on a null or empty string as well as on garbage, because the old catch covered every failure.

Counting is duplicated too. getNbPlayersIn sums getNbPlayers(true) over __sources. getSeedOffsetInSource walks the source's destinations and sums them until it reaches the link. Both are "sum the first n links". I'll put that in a protected static CountPlayers(links, nb) on the base and call it from both. The offset becomes CountPlayers(destinations, destinations.IndexOf(link)). I'm also renaming it to GetSeedOffsetInSource to match the other static helpers here. That only affects callers in this file and its subclasses, so I'll search for them.

The edge cases need care. The old offset code returned 0 when the link had no source action, and it summed every destination if the link wasn't found. With IndexOf, a missing link gives -1, the loop never runs, and the result is 0. Dropping the null check means a sourceless link would throw. The offset is only used in the branch that lists seeds from a source action, so a link there should always have a source and appear in that source's destinations. I have to confirm that before removing the guard; if a sourceless link can reach this code, the guard stays.

Dead code goes. getDuration and getType look unused, and I'll grep across the project before deleting them. The setValues override only calls base, so removing it changes nothing. isFromTemplate should use BSHeatDrawData's TEMPLATE_PREFIX instead of the literal, so that template ids are built and recognised from a single definition. The GetSeedingForType comment will say the default lead list is the same whatever the seeding type.

For tests, I want buildSeeding pinned heat by heat for each case: sequence, a custom lead list, custom with a repeated lead, reversed order, swap, and custom_full. That guards the refactor of the paths around seeding. The heat ranking test name should say everything it checks. The jobs tests can use shared session helpers for seeding rows and looking up the org id, so the local duplicates can go.